The gameplay and menu scripts are full of noise that makes them harder to read and review. Values are wrapped in pointless parentheses, such as `AudioListener.pause = (true);` and `Time.timeScale=(0);`. Some strings are built with `"" +` or carry a `.ToString()` on a value that is already a string. Decrements are spelled out longhand, and a one-use local holds a URL. Spacing around `=` is also inconsistent. I want these expressions written plainly so the logic is easier to follow, while pausing, timers, analytics events, ads, level loading and the UI text behave exactly as they do now.

The level manager pauses and resumes the game in several places. `ShowInstruction` sets `AudioListener.pause` to true and `Time.timeScale` to 0. `HideInstruction` undoes both. `PauseGame` and `ResumeGame` do the same around a `GameAnalytics.NewProgressionEvent` call. The end-of-level path freezes time with `Time.timeScale=(0.0f)`. In most of these, the value sits in parentheses that do nothing, and the spacing around `=` varies from line to line. The same wrapping appears on the number passed to the analytics calls in `ShowAds`, `PauseGame`, `ResumeGame`, `RetryLevel` and the next-level handler. It also wraps the `"Loose"` literal in `GameTimer` and the `string.Format` result for the timer text. None of this changes meaning, but it makes a reader stop and wonder whether it is a cast or some grouping that matters.

I plan to strip those parentheses and write each assignment as `x = value`. That is purely syntactic, so pausing, the comparison against `"Loose"`, and the mm:ss timer format all stay the same. I am not restructuring anything beyond that. The duplicated pause and resume pairs could move into a helper, but that would be a design change rather than cleanup, so I'll keep this pass to expressions only.

`HideInstruction` is the one spot that needs more care. It calls `.ToString()` on `initialInstructions[Current - 1]` before assigning it to a text field. Dropping the call only compiles if that element is already a string, which I expect it probably is. If so, the call is redundant except in one edge case: a null entry. Today `.ToString()` on a null entry throws. Without it, null is assigned to the text field and the method carries on. I should check that no configured level leaves that slot null. The indexing itself is unchanged, so the array still needs at least as many entries as `Levels`, as the comment there says.

The same tidy-up applies in the sibling scripts. In `LevelSelect`, the parentheses come off `async.progress`, the button `interactable` assignment and the analytics argument. In `BusSelection`, the leading `"" +` goes away before values that are already turned into strings with `ToString()`. That gives the same text, since the prices and coin count are probably plain numbers. In `SpotDetect`, `Objectives = (Objectives - 1)` becomes `Objectives -= 1`. Whether `Objectives` is a field or a property, that does one read and one write as before, and `OnLevelCheck` still runs right after. In `ExitDialog`, the one-use `adsUrl` local is inlined into `Application.OpenURL`, and `adsArray[random]` is still read the same way for the bundle id logged next.

No public member is renamed or added, so scene wiring and button bindings in the inspector should be untouched. I still need to confirm that the project compiles, especially the `initialInstructions` line.

A full automated test is hard to justify for a syntax cleanup, but a few behaviours are worth pinning in play mode:
- Opening the instruction panel leaves `Time.timeScale` at 0 and audio paused; closing it restores 1 and unpaused.
- `PauseGame` and `ResumeGame` toggle the same pair.
- The timer text still reads in `00:00` form and stops counting once the level is lost or objectives reach zero.
- Each achieving spot lowers `Objectives` by exactly one.
- The shop price and coin labels show the same numbers as before.